Our C# wrappers' DownCast methods never return null on a failed cast. They return a wrapper around a null native handle, so callers can't just check the result for null and must test the handle first. A failed cast should return null, consistent across wrapped classes.

Right now StepShape_GeometricSet.DownCast passes the pointer from the native DownCast straight into the wrapper constructor with ownership set to true. When the cast fails, that pointer is zero, and we still get a live managed object over nothing. The doc comment admits this and tells callers to check the handle. That's an easy trap: code does `if (x != null)` and then calls into native code with a null handle.

The fix is to capture the returned IntPtr first and build the wrapper only when it is non-zero, otherwise yield null. The pending-exception check stays where it is, after the call and before the return. The comment shrinks to say that a failed cast gives null. The same shape has to go into every generated DownCast, including the Law, V3d, ShapeFix, AIS and TObj classes. Some of those spell the type as nint and compare against System.IntPtr.Zero. A test should downcast an unrelated transient and assert null, and assert that a valid downcast still returns a usable wrapper.